The quote-printing path that translates line items into the report's language calls its update routine with named arguments. The build must accept it without named-argument support, and the translation, pricing and prompt behaviour must stay exactly the same.

Today, before printing, the code calls PerformUpdateLineItems on quoteToPrint and names most of the arguments: suppressUpdateLineItemsMessagesSetting, suppressPI_prompt, showMarginBelowDialog, garbageCollect, onlyLinesNotInUserCultureCheck, recalculatePricing, linesNotInCultureList, userCultureLCID, aggInPricingParentheticalProp, cancelChangeCultureOperation and formLanguageID. Related call sites are being adjusted the same way, by dropping named arguments and spelling out trailing optional ones. That suggests the code probably has to build under a language level or toolchain without named or optional argument support. I will pass every value positionally and keep the values as they are.

The risk is order. Positional arguments bind by declaration order, not by name. So I still need to check the declaration of PerformUpdateLineItems and confirm the names already appear in parameter order, especially linesNotInSameCultureAsQuote, newCultureLCID and the final UI-culture LCID. All thirteen values are supplied here, so no default is silently relied on. A test should print a quote whose lines are in another culture. It should check that the lines are translated in place to newCultureLCID, that pricing is not recalculated, and that a non-OK result still shows the translation-failed message.